Waiting for several elements gives up too early. If the page hasn't rendered the matching elements yet, the plural wait calls (WaitElements, WaitElementsSafe, including on a frame) return an empty result right away instead of waiting. That makes them useless for content that shows up late. They should keep polling until at least one match appears or the timeout runs out.

Each of the three multi-element wait loops calls FindElementsSafe every 100 ms for timeInMs / 100 iterations. Each one stops as soon as the result is non-null. A lookup that succeeds but matches nothing still returns an empty array, which is non-null. So the loop stops on the first pass, and the caller gets an empty array before the late elements exist. The comment in the first loop even describes this as the intended behaviour. The fix is to treat an empty array the same as a failed lookup: break or return only when el is non-null and has at least one element. On timeout, the two returning loops already fall through to null. The first loop keeps whatever its last lookup produced, possibly empty. I'm leaving that path alone and rewriting its comment.

The test page should add two late paragraphs sharing a class. That tests that the page-level and frame-level WaitElementsSafe, as well as WaitElements, wait for both and return a length of two, using both a CSS query and an XPath query.